The two static strings that feed the Rijndael cipher in the CyreroPrefs class are called k1 and k2. Nothing in those names says which one is the initialization vector and which is the key. Anyone reading the encrypt or decrypt path has to trace each assignment to work out their roles. I'd like the fields to be named for what they are, so the code reads clearly. Values and behaviour must stay exactly as they are now, so existing saved data still round-trips.

Right now the class holds two private static strings. k1 is 16 characters long and goes into rijndael.IV. k2 is 32 characters long and goes into rijndael.Key. Both are turned into bytes with Encoding.ASCII.GetBytes, once in the encrypt routine and again in the decrypt routine. Each routine also sets PKCS7 padding. The only problem is readability. The names carry no meaning, so a reader has to infer the roles from where each value is assigned. I'll rename k1 to iv and k2 to cipherKey. I'm picking cipherKey over plain "key" because "key" is too generic in a prefs class, and SetInt already takes a startString that acts as a lookup key.

Both fields are private static, so the rename should stay inside this class. I'll still search the project for stray k1 or k2 uses, though the compiler will flag any I miss. The string values must stay byte-for-byte identical, and so must their use sites. If I swapped them by accident, Key would get 16 bytes and IV would get 32, and the cipher would fail at runtime. The public members pass and alphabet stay as they are. A useful test encrypts a known string, checks that it decrypts back to the original, and compares the ciphertext against a value captured before the rename to prove the output hasn't changed.